For a Mallard M5500, the accessories page does not work a second time when a desuperheater is added to a valve item. Saving the valve's accessories goes fine. The failure comes after adding a desuperheater, filling it in, saving it and its actuator, and then opening the desuperheater's own accessories page. Choosing a positioner there and saving fails with "Column 'CustomTubing_MfrModel' does not belong to table". The reused page reads columns that DSHACCESSORIES does not have. The desuperheater's positioner should be saved in DSHACCESSORIES like any other accessory, and a regression test should cover this.

The accessories form is reused between items. When it is set up, SetTableName runs before any fill step because the save and change handlers index dsLineItem by sAccessoriesTableName and sSelectionTableName. The volume tank's handlers look like the exception. They index by the actuator's table name, and nothing resets that name on the actuator object, so it probably still holds whatever the item shown before left there. After the Mallard valve's page, a desuperheater's accessories page therefore probably reaches into columns that only ACCESSORIES has, and CustomTubing_MfrModel is the one the error reports.

Setting the actuator's table name from the accessories page's own setup keeps the fix next to the existing "names before fill" rule. I will call SetTableName on clsObjectClass.objclsActuator right after the form's own SetTableName, with a null-conditional, because no actuator may exist yet. The other choice is to patch each volume-tank handler to pick a table itself. That spreads the knowledge of which table is current across several places, which is the thing that already went wrong here. I still need to check that the actuator's SetTableName picks the desuperheater variant when a desuperheater node is selected.

For the test, I am extending MallardPressureControllerChosenInItsListIsSavedWithItsOrderCode rather than writing a new one, since the bug needs the earlier valve page to have run first. After saving the pressure controller, the test adds a desuperheater through cntmnuAddDSH and fills it with DesuperheaterTests.Fill. It saves the desuperheater, opens the actuator and saves, then opens accessories. There it chooses "Smart Digital Positioner" and saves. The test then asserts that DSHACCESSORIES holds Positioner_MfrModel 102 for the selected node's LineIndexId. The harness call gains LetGo, probably so that leftover windows from this longer sequence are released.